In the lookup table editor, typing a value into the empty entry row at the bottom of the input or output grid should turn that row into a data row and leave a fresh empty row after it. That way the user can keep adding entries one after another. At present this does not happen reliably when the edit is ended by the grid itself. Entries typed in a row such as 1000/Wide followed by 1100/Widest should all appear, and they should survive OK and reopening.

At present LookupGrid_CellValueChanged checks LookupTable.IsDefaultNewRow(dr) when a cell in the default-new row changes. If it is, the handler unbinds the grid, calls AddNewRow and rebinds the grid, so that an empty entry row always stays at the end. The trouble comes when the value change fires while the cell's edit is still ending. Unbinding ends the edit a second time, and Mono's DataGridView probably does not cope with that reentrant end. The row is then not added properly, or the grid is left in a bad state. I don't want to drop the unbind/rebind, because adding a row while the grid is bound would change the list it is editing.

So while IsCurrentCellInEditMode is true, I'll only record the request in a new field, mbAddRowAtEndEdit. The end-edit handler, which already resets the column and row indexes and the saved context, will then clear the field and call OnCellValueChanged(e.RowIndex) once the edit is finished. Changes made outside edit mode still add the row straight away.

The test needs a helper that types the way a user does: set CurrentCell by visible column, BeginEdit, set the text on EditingControl, then EndEdit. The test types 1000/Wide into row 2 and then 1100/Widest into row 3, which should only be the empty entry row if the first edit added a row. It should pin down both grid dumps: the existing rows, the new ones, a blank entry row, and the Unmatched/Custom and reverse-lookup rows after it. It should also check that the same contents come back after OK and reopening.